The shared enumerations are missing values that callers now need: extra message kinds, extra outcome kinds, more report-parameter display options, a boolean report-parameter value type, and a way to say where a company keeps its record documents. Without them, that state cannot be expressed.

Several enums in the common utilities namespace are now too narrow. The one holding News, Important and Update needs Info and Attention. The one ending in FailureAudit and Warning needs AuditSuccess and AuditError. The one ending in Default and None needs Hidden and Normal. The report-parameter value kind has no boolean case, so I add Bool. The company settings are gaining a property for where documents are kept, typed as a new ResourceManagerType. That enum has only Local for now, because that is the only location we support.

None of these enums give explicit values, so the members take implicit ordinals. I append the new members at the end and do not insert them among the existing ones. That keeps every existing ordinal unchanged, which matters if the values are probably stored as integers or passed over the data contracts. Local is the first member of ResourceManagerType, so it is also the default, and a settings object that never sets the new property will read as Local. One risk needs a look: an older client that receives one of the new enum names may fail to deserialize it. A test should pin down that the existing members keep their integer values and that the new members round-trip through serialization.